When a user types a 3½" water connection, the coil nomenclature does not say that this connection is realised as two R2½ headers, so the code misdescribes the header arrangement. Typed 3½" connections should come out ending in "-2×R2½/2×R2½".

Right now the header-sizing path sets `calculatedHeaderInsdiameter`, `actualHeaderVelocity` and `headerReynoldsNumber` from `koilas.HeaderSize`, and then forces `headerCount` to 1. The nomenclature then always ends in "1×R…/1×R…", which is what the existing regex expects. A typed 3½" connection, though, is built as two R2½ headers, so the header count has to follow the typed connection rather than being fixed at one. Header velocity and entrance losses probably need to reflect the split flow as well, and I still need to check that part.

While working in the calculation, I'm also fixing places where members are read from `this` or left unqualified instead of from `koilas`. These are `AirMassFlowRate` in the Reynolds number, `calculatedHeaderInsdiameter` in the internal volume, `bendFrictionalHeadLoss` in the one-bend pressure drop, and `headerDischargeCoeficient` in the entrance loss. Each of these should read the coil instance's values.

For the test, I'm extending the existing water case. A `Water(-10, 50, 25, 0, 80, 60, connection: 3.5)` input should give a nomenclature ending exactly in "-2×R2½/2×R2½". The earlier "1×R" assertion should still hold for the default case.